Choosing hybrid shutdown does not power the machine off. Windows logs the user off instead. Hybrid mode should shut down like the normal path does, with fast startup, and the restore-apps option should still apply. As it stands the hybrid option is broken.

Right now SystemShutdown passes ExitWindowsEx either EWX_HYBRID_SHUTDOWN or EWX_SHUTDOWN, depending on the hybrid flag. It then ORs in EWX_RESTARTAPPS when restoreApp is true. In the hybrid case, no shutdown bit goes with the call. EWX_HYBRID_SHUTDOWN modifies a shutdown; it does not request one. With none of the action bits set, the call falls back to a log off. That explains the behaviour: hybrid users are logged off, not shut down.

The fix is to always include EWX_SHUTDOWN and add EWX_HYBRID_SHUTDOWN on top when hybrid is set. The restoreApp handling stays the same. This means the ternary becomes an OR term rather than a choice between two values. I am not adding a separate hybrid code path, because the flags combine cleanly. I'll update the comment too, since it currently says hybrid replaces EWX_SHUTDOWN. A test, or a check of the flags passed, should confirm that every combination of the two booleans includes EWX_SHUTDOWN. For example, (false, true) should give EWX_SHUTDOWN | EWX_HYBRID_SHUTDOWN, and (true, true) should add EWX_RESTARTAPPS. Nothing else needs to change.